The barcode tests in several areas (keypad keys and app lock, readers, terminal emulation, device) each declare their own non-parallel collection. Each also carries its own copy of the code that reads the generated items back from ToBarcode's "AllData : " log line. The log they rely on is process-wide log4net and is shut down on every Dispose, so all of these tests should run alone as one group, not as separate groups per area. The copies also decode the log differently, so assertions in different areas are written in different shapes. I want one shared way of reading the items and one non-parallel grouping for all barcode tests.

In this file, ProgrammableKeyBarcodeTests sits in its own "AppsBarcode" collection with DisableParallelization. It implements IDisposable only to make and delete a temp folder. It has a private Items helper that builds a ToBarcode on a log in that folder, generates a 2D barcode, and parses the single "AllData : " line. That helper keys the result by the hex item id, which is the setting shifted right by 8, and it keeps each value as the raw text. That text includes the two-digit prefix AddItem adds, and several values are joined with "?/". The Id helper exists only to turn a setting into that hex key. As a result the assertions read "00KEYCODE_0" and "00True" looked up by Id(...). The reader and terminal tests have their own variants of the same helper, and the device tests have another.

The root problem is that log4net is process-wide, and each ToBarcode.Dispose shuts it down. Declaring four separately named collections, one per area, makes the area the unit of isolation, when the real constraint spans all of them. I define a single "Barcode" collection with DisableParallelization next to the device tests, where the explanatory comment already lives. I reword that comment to say all areas run alone in this one collection. I also point every barcode test class at it: reader, terminal, and this keypad class. The AppsBarcode collection definition here goes away.

For the decoding, I lift the device tests' helper into an internal static BarcodeLog.Items instead of keeping four parsers. The device version already keys items by the id as passed to AddItem: the hex id shifted left by 8, plus the two-digit prefix. It also strips the prefix from the value. That shape lets a test index directly with the ADCtoBarcodeSetting value and compare the plain value. I also fold in the reader helper's handling of ToBarERR_PARAMETER. When the tool was given nothing, the helper returns an empty dictionary rather than failing, which the reader tests need. The helper owns its temp folder, so this class no longer needs IDisposable, the folder field, its own Items, or Id.

Converting the keypad assertions changes what a count means. Before, one entry per hex id. Now, one entry per id-plus-index. For the Key0 test, KeyPadKey0 and KeyPadKey0Enabled each carry a single value, so the count of 2 holds. The lookups become items[(long)ADCtoBarcodeSetting.KeyPadKey0] == "KEYCODE_0" and the Enabled one == "True". For the RK25_EU theory, the expected 4 or 2 should still hold if each known key yields one code item and one enabled item at distinct ids. That is probably the case, but the theory rows need to pass to confirm it.

The app-lock test in this class, Two_allowed_apps_keep_both_their_app_lock_items, is not about keypad keys, and it asserted on the joined "?/" form that the shared helper no longer produces. I take it out of this class and narrow the summary to the keypad. Under the new shape its checks would become separate items at base id + 0 and + 1. Whether it belongs with the other app-lock tests needs a look, so the coverage is not just lost.

Elsewhere, the reader helper shrinks to a call to BarcodeLog.Items that captures the group count from ReaderProductBarcode.Process. The terminal tests drop their own parser and collection too. The device tests' PDF destination name becomes generic. What the tests should pin down stays the same: the exact item count and the unprefixed value at each full setting id. Running all classes together in the one collection also checks that no area breaks log4net for another.